This file has small bits of clutter. GetOrder stores its result in a local only to return it. LoadColumnLine declares a `type` string that nothing reads, and it calls ToString() on values that are already strings. I want this noise gone without changing behaviour, so the file is easier to read and maintain.

In GetOrder I build the Order from `_data.Rows[i]` through CreateOrder, hold it in a local, and return it. The local adds nothing, so I return the CreateOrder call directly. In LoadColumnLine a `type` string is set to string.Empty at the top, and nothing I can see in the method uses it. The column type is picked later from the sample value, so the variable is probably a leftover and can go. `columns` comes from `columnLine.Split(',')` and is already a `string[]`, so `columns[i].ToString()` is a no-op. Passing `columns[i]` to the DataColumn constructor gives the same name.

None of this should change behaviour. The only things to check are that no later use of `type` exists in the method and that the build still passes. The tests that matter already cover orders loaded from a sample file: they should get the same column names and types, and GetOrder should return the same orders.